Two small bugs in the GUI. The window icon does not appear, because the icon stream comes out unreadable when the window is built. Remote devices also keep a stale last-access date on some days, for example after New Year, because dates are compared as short-date text. The icon should show, and any access on a new day should update the stored date.

When the window is built, the embedded hms resource is saved into a MemoryStream, and that stream goes straight to BitmapFrame.Create. Saving leaves the stream's position at the end, and the decoder reads from the current position, so it finds nothing to decode. Rewinding to position 0 before the call is the fix. That is simpler than copying the bytes into a new stream, and I keep a comment saying why the rewind is there.

The device check compares chkDevice.LastAccess with today's short-date string using CompareTo < 0. That is a text comparison, so "12/31" can sort after "1/1", and the update is then skipped on days it should run. The order depends on the culture format, so I won't try to parse it. The date only needs updating when it is not today, so I test for inequality. One side effect: a stored value in another format also triggers an update, which is acceptable. A test should pin down the year-end case and also confirm that a same-day access does not call ChangeLastAccessDate.